Artefacts bought in the shop and equipped before a dungeon run do not work the way the same artefacts do when picked up during the run. The key artefact still sends chests to the lock mini-game, and the crystal artefact does not raise crystal card values. The fire, life, armour and health artefacts look similarly inert. Players who pay coins for an artefact should get its full effect from the start of the run: the key should open several chests without the lock, and each other artefact should give its bonus.

The block in CardManager that applies the chosen artefacts at the start of a run checks each values.artefactN flag. For every artefact it marks values.a_artN as true and then tests whether all sixteen are collected. For a few artefacts it also sets a boolean: needKey for artefact1, canArtFire for artefact10. It never sets the counters that the rest of the card logic probably reads to decide whether an effect is still active. Those are keysCount, fireCount, crystalCount, lifestCount, armorCount and hppCount. So needKey is true while keysCount stays at zero, and a chest probably still goes to the lock mini-game. Artefacts 12, 13, 15 and 16 set nothing beyond the a_art flag, so they have no effect in play.

The fix is to give each equipped artefact the same count that a pickup grants. I set keysCount to 5 for artefact1 and 1 for fireCount, crystalCount, lifestCount, armorCount and hppCount. I do not want to bend the chest or crystal code to also check values.artefactN. That would leave two sources of truth, and the bought effect would never run out the way a counted one does. Setting the counters leaves the downstream logic as it is. I still need to confirm that these numbers match what the in-run pickup assigns. Probably it does, but I should check the pickup path instead of assuming.

Some edge cases need care. A count is assigned, not added to, so if something else has already set it, this start-of-run block overwrites it. That is probably fine because the block runs as the run begins, but it is worth a look. The key counter has to go down once per chest, so a test should open more than one chest to prove the value isn't treated as a one-shot flag. Artefacts 2 to 9, 11 and 14 get no counter here. I should check whether any of them also depend on a count.

The test should equip the key and crystal artefacts in two slots, enter Game3x3, and swipe into a chest twice. Each time, no LockMiniGame instance should appear and the chest should be consumed. It should then place a crystal card repeatedly and assert its value now falls in 2..4 rather than 1..3.